Several methods of the Kess device wrapper never return what the native library produces. These are KESSGetPlugInDesc, KESSLoadHelpList and KESSLoadHelpDesc. Their string ref parameter always comes back as it went in, so callers get no plug-in descriptions and no help file lists or descriptions. KESSGetData and KESSGetDataByID have the same problem: the table-data struct the caller passes by ref is never filled in. These five methods should hand back the text and struct data the native code writes, so that plug-in descriptions, help content and table data work for their callers.

Right now the public wrappers take their outputs by ref but hand them to the P/Invoke declarations by value. KESSGetPlugInDesc passes Desc to KessGetPlugInDesc as a string marked LPStr. The marshaller turns that into a temporary ANSI copy, and anything the native side writes into that copy is thrown away. The ref string on the wrapper is never reassigned. KESSLoadHelpList and KESSLoadHelpDesc fail the same way for FileList and FileDesc. KESSGetData and KESSGetDataByID receive KTD by ref, but the externs declare s_K_TABLEDATA by value. The native function therefore gets a copy, or a stack image of one, and the caller's struct stays as it was. The native code may also read the argument as a pointer, which would make the call mismatched and not merely useless.

I'm treating these as output parameters. From what I know of the native API, it writes a NUL-terminated string into a caller-supplied buffer of 1024 bytes. A managed string is immutable, so it cannot serve as that buffer. I can see two ways to do this. One is a StringBuilder with a set capacity. The other is a byte array that I decode myself. The externs are declared with CharSet.Auto, and a StringBuilder would follow that setting. Unless I add an explicit MarshalAs on each parameter, the choice between ANSI and wide characters becomes implicit. A byte[] avoids the question: the native side gets a plain pointer to 1024 bytes, and I decode them with Encoding.Default, the ANSI code page. That matches what the old LPStr declarations assumed. I'll write a short comment that records the buffer size and the encoding.

After decoding I trim trailing NULs. There is an edge case here. If the native code leaves junk after the first terminator, TrimEnd('\0') won't remove it, because the junk is not NUL. A freshly allocated array is all zeros, so junk only shows up if the native side writes past its terminator. I'll accept that limit. If the native code writes more than 1024 bytes, nothing on the managed side can stop it. The size has to match the native contract, and I should confirm it against the library's header. The LNG and FileName parameters are real inputs, so they keep their LPStr string marshalling.

For the structs, I change both externs to take ref s_K_TABLEDATA, and the wrappers pass ref KTD through. The native side then gets a pointer to a marshalled copy, and its changes come back to the caller's variable. That is what the wrapper signatures already promised. I still need to check how s_K_TABLEDATA is declared. Its StructLayout, and any string or array fields with their MarshalAs attributes, have to match the native layout, or the copy back will come out garbled. The public signatures don't change, so callers need no edits.

The return values stay as they are: bool for the plug-in description and int for the help calls. I capture them before decoding so the result is still returned. The output string is assigned even when the call fails. In that case it will most likely be empty, because the buffer starts as zeros.

A test should call each string method against the real library, or a stub native DLL. It should check that the ref string comes back with the expected text, has no trailing NULs, and round-trips non-ASCII characters through the ANSI code page. For KESSGetData and KESSGetDataByID, the test should check that fields in the caller's struct change after the call, against known table data.